Two problems with documents in the app. Users cannot write a description on a document, and the description should reach the backend like any other edit. Opening a document the first time downloads its contents, but the document on screen does not pick them up. It can come up empty, and the "new version" flag stays stale. Once the contents are on the device, downloading a newer version also breaks. Downloads should work every time and be reflected at once.

The document view model's `CurrentDownload` returns null as soon as `storedDocument().IsBlobBinded()` is true, so it only exists until the first download. The Torvalix view model calls `CurrentDownload.DownloadAsync()` to fetch a newer version. For a document whose contents are already on the device, that call probably hits null. What really makes a download impossible is a document the backend has not numbered yet, since `DownloadViewModel` is keyed by `Entity.DocumentNo`. So `CurrentDownload` should be null only when `DocumentNo` is empty, and otherwise return a download that is simply already finished.

The second problem comes from the replicator. It writes the blob, and now also `ContentMajorVersion` and `ContentMinorVersion`, into the document held by the repository. That is probably a different instance from the `Entity` this view model shows, because `storedDocument()` prefers the repository copy. After `DownloadAsync`, `BlobFile` still sees the old `Entity`. I could replace `Entity` with the stored copy, but that risks dropping in-memory state the screen is bound to. Instead I copy only `BlobIdx` and the two content-version fields across. I make this a protected virtual step, so the Torvalix subclass can override it to recompute `HasNewVersion`. Both download paths, `openDocument` and the Torvalix new-version download, need to call it.

Description gets a property that returns early when the value is unchanged, then saves with `Save(false)` like other edits and raises the change. A test should set a photo's description, push the project, and find the text in the backend project. It should also check that every remaining document gets a document number after a fixed number of queue flushes, which probably relies on the queue now being flushed in sequence order.